The parameter lines written for the A2DA scan lists run channel numbers together with nothing between them. The lists 1,2 and 12 produce the same text after the label, so anyone reading the output cannot tell which channels are in the list. Each list line needs a clear boundary after every number so the entries can be told apart. This matters for the available, member and specified channel lists alike.

In the loop over the first two A2DA_ScanList entries, each of the AvailableCHlist, CHMemberlist and SpecifiedCHlist lines starts from its label. Every value from the matching int list is then appended through Convert.ToString with no delimiter. Multi-digit channel numbers therefore merge with their neighbours, and the existing comment already admits that 1,2 and 12 give identical text. The A2D, A9D, A9DA, A10D and A12D builders follow the same pattern, and they get the same treatment, so the formats stay consistent across devices.

I will append "," after every value. That means a trailing comma is left on the last entry. A join that puts commas only between items would also work, but a plain suffix keeps the existing loop shape, matches the other builders and gives every entry the same ending. An empty list still gives just the label. Whatever later parses these lines probably expects the old run-together digits, so that reader still needs a look to accept the comma form and ignore the trailing comma. The comment above the loop must change to describe the new format. A test should pin 1,2 to "1,2," and 12 to "12," after the label, check that an empty list yields the bare label, and check that the ScanMode line is unchanged.